The task manager view model is hard to read because several names say something other than what the code does. The category list is built in a local that shares its name with the property it lives in. The task filter is named after customers. One command field has a misspelled name. The launch thread has a meaningless name. In the CIMC web URL code, a flag called "secure" is actually true when the connection is plain HTTP. I want these names to match their meaning, with no change in behaviour, so the next reader is not misled.

Nothing here is a functional bug. The aim is to make the names in the view model say what the code does. I want to change identifiers only and leave every branch and value as it is. The reflection-based test around the filter has to keep passing.

The most misleading spot is the CIMC web URL builder. It sets a local named isSecure to the negation of SelectedServer.Credentials.IsSecure. That local is true exactly when the connection is not secure, and the format string then picks "http" when it is true. The port rule also only reads correctly once you notice the inversion. Port "80" is dropped when the flag is true, meaning http, and port "443" is dropped when it is false, meaning https. I considered removing the negation and reading Credentials.IsSecure directly, but that swaps the ternary branches and both sides of the port check. Renaming the local to isHttp keeps the logic as it is and makes each condition read naturally. I am also dropping the "== true" comparison, since comparing a bool to true gives the same result. The URL for each combination of IsSecure and port stays identical.

The category getter builds its list in a local called TaskCategories. That is the same name as the property the caller reads, and at a glance it looks like the getter refers to itself. A camel-case local, taskCategories, matches the usual C# convention and removes that confusion. The getter still creates three fresh, unselected categories on every read, as its comment says. I am leaving that alone because it is behaviour, not naming.

CustomerFilter is the predicate assigned to Tasks.Filter, and it filters tasks by status text. The customer name is simply wrong, so I am renaming it TaskFilter. The comment in the FilterString setter says the refresh re-runs CustomerFilter, so it needs the same rename or it will point at a method that no longer exists. The backing field _lauchCIMCWebGUICommand becomes _launchCIMCWebGUICommand in its declaration and in the lazy getter. It is private, so any binding goes through the public property, whose name does not change. In CreateLaunchKVMThread, t1 becomes launchThread. The thread is still a background thread and still receives SelectedServer at start.

The rename of the filter is the one change that reaches outside this file. The test ACategoryShowsTheTasksOfItsStatus looks up the private method by name using GetMethod with NonPublic and Instance. If the string keeps saying "CustomerFilter", GetMethod returns null and the test fails with a null reference on Invoke rather than a clear assertion. So that string has to change in the same step. I should also search the solution for other string references to the old method name or the old field name, since reflection strings are not caught by the compiler the way nameof uses are.

For testing, the existing category test is the right guard once its lookup points at the new name. It should still show that each category shows the tasks of its own status through the filter. A small test of the CIMC URL would be worth having, because that is where a careless rename could flip a protocol. It should cover a non-secure server on port 80 giving http with no port suffix, a secure server on 443 giving https with no suffix, and a non-default port being appended after a colon. Everything else is a local or private rename that the compiler will check.